The example console tool can only run an offline import. We also need to produce a SELRAZO site inspection Word report from it. Given a report collection ID, a template .docx and an output .docx path, it should fill the template's fields, write the report, and say whether it was written. The usage text should list the new command so people can run reports without opening the main application.

Right now the tool loads the user whose UserName matches args[1], creating it if it is missing. It builds an environment and then switches on args[2]. The only case is "offline-import"; anything else prints "unknown command". I'll add a "site-inspection" case. It parses args[3] as the collection ID and calls SELRAZO_Reporting.GetSELRAZOSiteInspectionData with the environment and a fresh context. It passes the resulting MakroList, with args[4] as the template and args[5] as the output, to XControllerOfficeExport.FillWordFields. Then it prints "written <path>" or "not written" and returns 0. I'm reusing the existing export and report code instead of writing fields myself, so the console output matches what the application produces. The context comes from GetDefaultEntities(false) inside its own using block. Reusing the name lContext only compiles if the outer using has already closed before the switch; I still need to check that. The usage text gets a matching line.

While I'm in the file, I'll copy args[1] into a local before the FirstOrDefault query. An array index inside the lambda is probably not translatable by the entity provider, so a plain captured variable is safer. The tool does not validate the collection ID, so int.Parse throws on non-numeric input. Whether the existing argument-count check covers six arguments also needs a look. A test should run the command against a known collection and confirm that the output file exists and its fields are filled.